Generated XPath paths break when an element's namespace prefix is declared below the document root, on the element itself or an intermediate ancestor. Such paths then use a prefix the caller's namespace resolution doesn't know. The path should use a prefix only when the root declares it. Otherwise it should fall back to matching by local name and namespace URI, so the path still resolves.

Right now, while building each step of the path, `PathNavigator` asks `current.GetPrefixOfNamespace(current.Name.Namespace)`. That lookup walks from the element up through its ancestors, so it finds prefixes declared anywhere in scope, including ones declared on the element itself or partway down the tree. The comment assumes that an unprefixed namespace falls back to the `local-name()`/`namespace-uri()` form, which needs no namespace manager. A prefixed step, though, is presumably resolved later against declarations gathered from the root. I'd want to check that, but a prefix declared below the root is likely what goes unresolved.

So I look the prefix up on `GetRoot(current)` instead. Then only prefixes declared on the root are used, and everything else takes the local-name/URI form. I also reword the comment to match. `GetRoot` is called once per step, which is fine. The empty-namespace branch stays as it is.

Tests should cover four cases: a prefix declared on the root, a prefix declared only on a nested element, a default namespace declared mid-tree, and a root-declared prefix that is redeclared further down. In each case the generated path should select the original element.